Scanning in from a transport bin does not work end to end. The scan-in screen is not set up as a scan-in, and items on the bin are not matched properly. Emptied transport bins also stay attached. Goods from a transport bin should land in boxes, and the empty bin should be released.

ScanPicklistBaseViewModel's constructor takes an excludeSplitPicklists argument and copies it into ExcludeSplitPicklists. The scan-in view model passes excludeSplitPicklists: true and then assigns ExcludeSplitPicklists = true again, with a comment admitting the repetition. It never passes isScanIn, so the base treats it with the default isScanIn = false. I'll drop excludeSplitPicklists from the base constructor so split exclusion is set in only one place: the subclass's own assignment, which already exists. The freed slot in the call goes to isScanIn: true, which is what the scan-in screen actually needs. Keeping both routes would leave two ways to set one flag. Any other caller that passes excludeSplitPicklists by name will stop compiling, so I still need to search for those.

The flow needs fixes elsewhere as well. The helper that reads the bin group must not give a group for "T-001". The check that a scanned item lies on the transport bin has to look through the open items and make the matching one current. The release condition has to require that the bin is one of the transport bins, not that it isn't. A test should cover picking onto T-001 and then scanning in from it: a wrong item is rejected, the lines go into box 1, and the stock and attachments are emptied.